The end-to-end test suite for the server covers login, combat, loot and similar flows, but four central player flows have no test driving them through the console client. The missing flows are crafting with ingredients taken from the backpack, a vendor quest step that takes items, a teacher inviting a student into a lesson, and death leading into the dream world and back when the time runs out. A regression in any of these would go unnoticed until players hit it. Each flow needs a test that runs the way a player uses it and checks the visible messages and the resulting state.

The test class already has helpers I can build on. Login creates a character and a console client. AddProduct and AddNpcType seed the database. Count counts items by manufacture id, globally or in one mobile's possession. Sql runs raw statements, and ServerFixture.Run sends a command and returns the output. The earlier tests use these for combat and loot. What is missing is coverage for flows that span gumps, targets, timers and database rows. These are exactly the places where a quiet break is likely.

For crafting, I register a base product 9509 and a product 9510 whose recipe string is "9509(2)". Then I put three of the base item in the pack, set the virtual tool, and select 9510 in the categorized gump. Pressing gump 13 should raise a ManufacturePreparationTarget, and targeting myself should report "Die Herstellung ist vorbereitet". The key assertion is that exactly two units now sit in the ManufactureHandler's container and one is left in the pack, so preparation moves only what the recipe needs. After gump 11 I wait for the success message. Then I check one more product exists and one base item remains overall. The xp_klassen row with id 1 is inserted with INSERT IGNORE, probably because the crafting xp lookup needs it and other tests may already have added it.

The vendor quest test has to prove that NimmItems is all-or-nothing. I seed the vendoren row and build the MEVendor. Then I delete the row again, so later tests that load vendors do not spawn it. The quest module asks for amount 2 with nimm=1. With one item in the pack, the trigger word should give the "not present" sentence and leave the item where it is. With two, the vendor should say the thanks line and the pack should be empty. I delete the vendor at the end so it does not leak into other tests.

For teaching, the teacher needs professionsstufe_1 of 2 and one available teaching point. The student's letzter_ausbildungszeitpunkt is set far in the past so that no cooldown blocks the invitation. The [Ausbildung command should offer "Schüler einladen" as button 1. Button 1 should open the invitation target. Targeting the student should send the EducationInvitationGump to the student's output, and accepting it should place them in TeachingHandler.Students with a LearningHandler. [AusbildungStop must clear both handlers. That cleanup is the part most likely to leave dangling state.

For death, I give the character three lives. I also make sure the tod_item_positionen rows from 1 to Config.DeathItemPositionCount exist, since the dream task probably picks positions from there. I record the output length before pm.Kill() so the DeathPlayerGump assertion only looks at new output. After death the player should be on Map.Auslagerungen, with RemainingDeaths at 2, and not alive. Instead of waiting for the real timer, I call DeathHandler.OnDeathTimerTick directly. That keeps the test fast and predictable. It should print the abort message and put the player back alive on Mittelerde at the original location.

I use ids from 9508 upward for all characters, products and vendor and quest rows, to match the existing tests' range and avoid clashes. Where I insert the vendor and quest rows I delete them first, so reruns start from a known state. I need no production code changes. If any assertion fails, that points to a real bug to look into, not a reason to loosen the test.